The script analysis dialog is meant to let keyboard users dismiss it with Enter or Space right away, but the OK button does not reliably have focus when the dialog appears. Focus should land on OK once the dialog is actually shown, so it can be dismissed without a mouse. Separately, the helper that builds the label-and-description rows is named as if it only served tips, although issues and numbered steps use it too. That name is misleading and should describe what the helper does.

Today focus is requested from OkButton_OnLoaded, which runs when the button's Loaded event fires and calls OkButton.Focus(NavigationMethod.Unspecified). The button can load before the window is opened and active, so the focus request probably gets lost or overridden and Enter does nothing until the user clicks. I want to request focus when the window itself has opened. I am renaming the handler to Dialog_OnOpened and hooking it to the dialog's Opened event. The body stays the same because the focus call itself is fine; only its timing is wrong. The signature already takes System.EventArgs, which fits Opened. The XAML wiring still needs a look: it must drop the Loaded attribute on the OK button and attach the handler to the window's Opened event, or the build fails or the handler never runs. I should also reword the comment, which still says "once it loads".

The row helper AddTipRow builds a fixed-width left column and a star-width right column. Its doc comment already calls it a two-column row. It serves IssuesPanel and TipsPanel with a bullet, and StepsPanel with a numbered label at width 104. Calling it AddTwoColumnRow matches what it does. The parameters and all three call sites stay as they are, with only the name changing. It is private static, so only this class refers to it.

For testing, the main thing to pin down is that after the dialog is shown, OkButton has keyboard focus and pressing Enter closes the dialog. The issues, tips and steps rows should still render with the same layout.